Several identifiers in the file-exchange GUI and service code are misspelled or misleading, and they make the code harder to read and search. In the instance control, the selection brush is named as if "background" were spelled without its "r". Its removal loops call each row `sss`, even in the receiving panel. Elsewhere there are other typos and names that say the wrong thing, such as a receive row held in a field called sender, and a sign prefix called suffix. The code should read correctly, and behaviour must stay the same.

In this control, a brush field that paints the selected row's background is spelled `SelectedBackgound`. It is used where `bdrSelection.Background` is chosen for the multiple-instance layout. The method that removes a setting walks `pnlSending.Children` as `ActiveSendSetting` and `pnlReceiving.Children` as `ActiveReceiveSetting`. In both loops the variable is called `sss`, which only suits the send case, if it suits anything. Each loop removes the row whose `Settings.Id` matches and then breaks. The comment explains that the break is needed because changing Children during the foreach would throw.

I want to rename the brush to `SelectedBackground` and the loop variable to a neutral `row` in both loops. I will leave the loop structure and the break exactly as they are. I could rework the removal, for example by collecting matches first and then removing them. That would change behaviour when there are duplicate ids, so it is out of scope for a naming pass. The brush is a private field, so the rename probably stays inside this class. I should still search the project for any other use.

The same pass touches other files. `_ctrlSender` becomes `_ctrlReceiver` where it holds an `ActiveReceiveSetting`. `RefreshIntanceCount` becomes `RefreshInstanceCount`, and `rtAnin` becomes `rtAnim`. `suffix` becomes `prefix` in `ToRelativeTimeSpan`, since it is put in front of the text. The certificate callback becomes `ValidateServerCertificate`, and every place that registers it needs updating. No test can catch a rename, so a successful build is the main check. It is still worth confirming that removing a setting takes out the matching send or receive row.